When a source shape in the project has no spectrum name, exporting the calculation tables to the clipboard (Tools › results to clipboard) handles it badly. Probably a blank entry gets its own spectrum number and shifts the real ones, so a table like Pumpe's may no longer read as number 1. Only real spectra should be numbered and listed, and such a source should still appear in its layer's rows with an empty spectrum cell.

In Form1 the export first collects the spectrum and insulation-spectrum names from the source shapes into SpektrenList and RSpektrenList, numbering them in order. It then writes each shape's row and swaps the name for its number. The guards are IsNothing checks, but an empty field probably comes back from GetField as an empty string, not Nothing. That would let a blank name into the list with its own ID. Because VB's string comparison treats Nothing and "" alike, I replace each guard with a check against "". That covers both forms and matches how the insulation field is meant to work already.

The row writer has to change as well. The spectrum lookup is unguarded, so once blanks stay out of SpektrenList it would fail on the missing key. I use an empty id there, and the trailing tab keeps the columns aligned. The test adds a "Lüfter" point with only NAME and LW_D. It checks that Pumpe is still "1 Pumpe 80" and never number 2, and that Lüfter's row still appears.